When a user's RowCount setting is positive, the order-edit page splits the detail grid into pages. Saving or adding a line then loses the order lines that are not on the current page. Every line of an order must survive an edit, whatever page size the user has chosen.

Right now, in the block that reads the query string, the page turns on dgDetail.AllowPaging and sets PageSize from Session["RowCount"] whenever that value is greater than zero. A missing or zero value turns paging off. The existing comment already notes that the grid has been bound before this runs. The trouble is that save and add rebuild the order from the grid's rows. With paging on, those rows are only the current page, so every line on the other pages drops out of the rebuilt order.

I could keep paging and rebuild the order from the underlying data source. That would mean reworking the save and add paths, and those probably need a closer look either way. The smaller and more reliable fix is to always set AllowPaging to false here and to note in the comment why RowCount is ignored. A test should load an order with more lines than a positive RowCount, then save and add, and check that no lines are lost.